Several UI test classes repeat the same steps to sign a member in by phone: Welcome, then Sign in, then By phone, then fill in and submit the login form. They also repeat the code that opens a shell flyout item by its title. This copy-pasted navigation is hard to maintain. Each of these flows should be available once, shared by every test.

Today RewardsTests, MemberTests and InformationTests each walk the same path. They wait for WelcomePage, click signInButton, wait for SignInPhoneOrEmailPage, click phoneButton, wait for LoginPage, set phEntry and pwdEntry, and click loginBtn. Only the phone and password values differ, and some callers pass the number without its leading 959 via Phone.Substring(3). Opening a flyout item is also repeated: the tests cast App.MainPage to a shell and call OnFlyoutItemSelected on the item whose Title matches. AccountTests does the same on a shell it already holds.

AppHost already owns ShownAsync, Click and Find, so I'm putting both flows there. The sign-in method stops after clicking loginBtn. What a test waits for after login varies: InformationTests may land on MemberCardRegisterPage, while the others expect MemberPage. So each caller keeps its own wait. I cast to the base Shell rather than the app's MainPage type, which lets AppHost avoid depending on that type. Once the tests switch over, they no longer need the Welcome and Login using directives. The existing tests still have to pass unchanged.